The supplemental data processing code that builds cross-section, offset and alignment attributes no longer compiles against the updated Melmedex interop types. The attribute-type and geometry-type enum members it uses have been renamed, and the old names no longer resolve. The goal is a clean build with exactly the same behaviour as before. Beam sections still get their cross-section, offset and edge-alignment attributes. Alignment attributes still propagate onto unshared topology that belongs to surface bodies. Occurrences of one section part still share a single cross-section id.

This class creates the attributes that describe beam sections. It makes an assembly-level cross-section definition from an XML fragment and part attributes on body references for the cross-section itself and for "Offset2:". It puts "Alignment2:" attributes on edge references. After a shared topology reference is unshared, `PropogateAllignmentAttributesAfterUnShare` copies alignment attributes onto the new topology, but only when the first owning body is a surface. Every one of these calls passes a member of `ePMAttributeType` or `eGeomertyType`, and those members are now spelled differently in the interop layer. `ePMAToxsec`, `ePMAToffsets`, `ePMAValign` and `eGeomertyType_Surface` are what break the build here.

The fix is a rename at each call site. Cross-section becomes `kpmAttriType_CROSS_SEC`, offset becomes `kpmAttriType_OFFSET` and alignment becomes `kpmAttriType_ALIGNMENT`. The surface test in the propagation loop becomes `GeomVolumeSheet`. I am not adding a local alias layer or a mapping table from old names to new ones. That would be a second vocabulary to keep in sync, and the other files being moved in the same effort rename in place too: spot welds, coordinate systems, frame classes, topo types and update hints. Matching that keeps the codebase uniform.

The geometry comparison needs the most thought. An attribute rename only changes a label. `GeomVolumeSheet` replacing `eGeomertyType_Surface` is probably the sheet-body counterpart of the old surface value, but I should confirm that against the enum's documentation. If it actually means something narrower, alignment propagation after unsharing would quietly stop for surface bodies. Nothing would crash; the attributes would just go missing. The query side changes as well: `GetAttributesByType` with `kpmAttriType_ALIGNMENT` has to find the attributes created under the same member. Otherwise the early return on `IsEmpty()` would hide the mismatch.

In `CrossSectionIdDictionary.Add` the code currently casts the master from `Occurrence.GetMaster` to `IDesignElement` just to reach `Moniker`. With the updated types `IPart` appears to expose `Moniker` directly, so I can read it from `sectionParent`. This also removes the case where a failed `as` cast gives null and throws at the property access. The id is still keyed by the master part, so all occurrences of one section part keep sharing one id. I will also drop the `OblaLio.ElroNia.ModelProcessing` using, which this file probably no longer needs. I need to check that nothing else in the file depends on it before removing it.

Outside this file, every place that creates or queries these attribute types has to move together. That includes sibling processors, the synchronization code that looks attributes up by part reference and type, and anything that persists or compares the numeric attribute type. I should check whether the new members keep the old underlying values. If saved data stores the integer and the values shifted, older models would read back with the wrong attribute types. That is a separate concern from compiling.

Tests should pin down the behaviour, not the names. Building a beam section should yield one cross-section attribute on the body and one offset attribute on the body. Aligned edges should get an alignment attribute. Unsharing a topology reference owned by a sheet body should copy its alignment attributes to each unshared reference. The same scenario on a non-surface body should copy none. Two occurrences of one section part should get the same cross-section id.